The drone systems test still uses the older generic names: the plain pilot and drone stations, the "defend ship" command, and a ship-destroy call that passes an explicit null attacker. The rest of the raid code is moving to role-based vocabulary: a captain's seat, a drone operator, a plain "defend" order, and destroying a ship with no attacker as the environment does. This test should read in those terms so it matches the scenarios beside it. Its behaviour, its seat layout and its reported checks must stay exactly as they are.

Today the drones test seats P1 and P3 with CrewStation.Pilot and P2 with CrewStation.Drone. It checks operatorP.SeatStation against CrewStation.Drone in both the seat and recall reports, and finds the recall seat by matching Station against CrewStation.Drone. It waits for a drone whose Core.ActiveBehaviour is DroneCommandKind.DefendShip. It clears the hostile with DestroyShip(hostile, null). Every one of these works. The problem is only the wording: the neighbouring scenarios now speak of Helm, RaidEngineering and similar role names, and this file is the odd one out.

The new names are aliases. CaptainSeat and DroneOperator take the same values as Pilot and Drone, and Defend equals DefendShip. So I can switch the test to them without any change to what it compares. Seat lookups by Station, the CanCommandDrones checks and the defend predicate all compare the same underlying numbers. I prefer this to renaming the original members, because renaming would touch serialised state, the network code and every other caller at once. The one-argument DestroyShip simply forwards a null attacker, and the destroy log then says "environment" just as it does now. The two-argument form stays for real kills.

There are two edge cases. The first is enum values. The CrewStation aliases sit after Drone and each has an explicit value, and Defend is appended last in DroneCommandKind with an explicit value. Nothing is renumbered and no later member shifts, so existing wire values and saved data read the same. The second is the text of the report messages. When two enum names share a value, ToString picks one of them, and C# does not promise which. The "operator seat {operatorP.SeatStation}" and "re-seated {operatorP.SeatStation}" details may therefore print Drone or DroneOperator. Only the detail text depends on this, not the pass condition, but no one should assert on that string.

The starter fighter's crew, the Willow list and the cargo stacks stay the same apart from the station names. Neither the alias enums nor the single-argument DestroyShip overload is declared in this file, and its callers in other test and scenario files have already had the same treatment. That includes the base scenarios and the interior damage test, which already use the other role and flag names, such as Helm, RaidEngineering and RoomFlags.OnFire.

The test should pin down that every report here still passes under the new names. The systems.drones.seat report needs the operator on the drone console, the pilot refused drone command, a capacity of 4 and 4 drones in the bays. The systems.drones.defend report needs a defending drone on the hostile and more than 50 HP of damage. The systems.drones.recall report needs the drone operator re-seated, every drone docked within the time limit and all 4 drone items back in cargo. If any of these fails after the switch, an alias value is wrong rather than the drone logic.